In the HVAC component with two branches, a branch angle that is too small for a valid model makes the component bump that angle up and rebuild. If the required angle ends up above 90 degrees, or the bump never takes hold, the rebuild keeps looping. It should instead settle on a buildable geometry, or stop adjusting, without hanging or overflowing the stack.

Today, when branch1angle is below the angle between distVecA and distVecB, the code writes dif.Degrees + 0.001 into BRANCH1_ANGLE and calls Create3DElements() again. The branch2angle check against dif2 and BRANCH2_ANGLE works the same way. Two problems follow. First, the local branch1angle or branch2angle is never updated. If the recursive call doesn't re-read the property before the check, or if something on the way clamps the stored value, the same comparison comes out true again and the recursion never ends. Second, nothing stops the corrected angle going past 90 degrees, which is probably not a valid branch angle. In that case the retry can't converge either.

I'll add a guard so the adjustment only happens when dif.Degrees + 0.001 (and likewise dif2) is at most 90. I'll also set the local angle in radians to the new value right away, so the state used in this pass matches what was written. The recursive rebuild stays; I'm only bounding it rather than restructuring the method. A test should cover three cases. A divergence just under 90 degrees should adjust once and terminate. One above 90 should fall through to normal point placement with no recursion. An angle that is already large enough should be left alone.